When an AR word's package is missing from the server, the download error is never reported. The URL also stays marked as queued, so reopening the word never fetches the package once it is uploaded. A damaged package likewise fails to unzip without telling anyone. Failures should reach the caller, a later open should retry the fetch, and corrupt packages should be reported as unzip failures.

Today ZipMgr adds every URL to hasTasks and accepts it only once until Clear. When the request errors, for example with a 404, nothing calls OnResult, and the URL stays in hasTasks. So a package that goes up on the server later is never fetched until Clear. The no-network branch reports its failure but also leaves the URL in the set. A write failure when saving the zip probably throws out of the coroutine. During unzip, GetNextEntry or UnzipFile can throw on a corrupt archive. That ends the coroutine without closing zipInStream and without any result. My plan is to remove the URL from hasTasks and call OnResult with false on every failure path: the download error, the save exception, and no network. I will also dispose the request. I could clear the whole set instead, but that would re-queue URLs that already succeeded. For unzip I can't catch around a yield, so I use try/finally with a flag that closes the stream and reports 解压失败.

The test in ManagerJobsTests should cover three steps. First, opening a word whose package isn't uploaded logs "404 Not Found". Second, after the package is put on the server, reopening the word shows its content. Third, a package with a flipped byte logs 解压失败. The check for the fetch on reopen is what pins down removal from hasTasks.